Two timing holes in the board tutorial can leave players stuck or confused. If a level is lost while the HealPatientIntro tooltip is still unread, the tutorial goes back to MatchBlocksIntro, but the replayed board stays "tutorial busy" and ignores the swipe it is showing. Separately, if the player taps the doctor skill as soon as SkillReady starts, before its delayed highlight shows, the highlight and tooltip appear anyway over the next step. Both paths should leave the tutorial in a clean, playable state.

The board's reset path already clears `inputLocked` and `collectingAndConsumingCount`, but `tutorialBusy` survives it. So when a loss happens while a tooltip still holds the board busy, which is what the HealPatientIntro tooltip does until its ContinueButton is tapped, the flag carries over into the next play of the level. The tutorial rewinds to MatchBlocksIntro, but swipes are probably still blocked. I'll clear `tutorialBusy` next to `inputLocked = false` in that reset. A reset is the one point where no tutorial step can still own the board. Clearing it only on loss would miss other ways of leaving a level. The existing test taps Continue before losing, so it never hits this. I'll move the loss ahead of the tap, then go back to the saga map, reopen level 1, swipe (2,4)→(2,3), run until idle, and assert that the step is HealPatientIntro again before dismissing the tooltip.

For SkillReady, `MatchGameScreenTutorialView` sets up the highlight, the focused doctors canvas and the tooltip in a `YieldedAction` that runs later. If the skill is tapped first, the sequence has already moved on to SkillActivate when the callback fires, and it shows the highlight anyway. I'll return early from the callback unless `curSequence` is still "SkillReady". Cancelling the pending action on tap would also work, but a guard at the point of use covers any exit from the step.

The SkillReady test currently waits fixed frame counts and taps only after the highlight is up, so it can't catch this. It should run until the step becomes SkillReady, assert the board is busy, tap the skill at once, then wait `Frames(70)`. After that it should assert SkillActivate with no SkillReadyHighlight, no tooltip, the board not busy, and the tap pointer focused where it was before.